Several test classes drive the map's coordinate panel the same way: open it with a side button, type X and Y, then tap the move button. One test class keeps this as a private helper. The others repeat the four steps inline, and some of those copies check every reply while others only call a tap. Every map test should move the map through one shared, fully checked routine. That way a change to the panel's controls or replies is made once, and every test fails the same way when moving the map breaks.

In this test class, MoveMapTo is a private static helper. It runs the opener command and asserts the reply. It builds the expected reply by turning "tap " into "tapped " and "release " into "released ". It then types inputTextX and inputTextY, asserting "typed inputTextX" and "typed inputTextY", and taps moveAxisButton, asserting "tapped moveAxisButton". The tests here call it from the world map with the positionButtonPrefab(Clone) release and from the war map with the villagePanelButton tap. They pass several coordinates, including 40, 40 to put the map back on the home tile for the tests that follow.

Other test classes cannot reach a private helper, so they copy the sequence. The copies differ. Some assert the move-button reply. Others end with Tap("moveAxisButton"), which probably checks its own reply, but that needs a look. The coordinates are built into each literal command string. So there are several slightly different versions of one user action.

I will move the helper into GameSession as a public static method with the same signature and body, keeping its doc comment. GameSession already holds shared, multi-step flows used by more than one test class, such as registering in another world and coming back. That makes it a better home than a new utility class or a base class that every test would have to inherit. In this file, every call becomes GameSession.MoveMapTo, and the private copy goes away so only one version exists. In the other classes, the inline blocks become single calls with the same opener and coordinates they used before: 44/42, 47/45, 20/20 from villagePanelButton, and 41/41 and 42/41. One of those classes calls MoveMapTo without a qualifier. That probably works because the class already reaches GameSession's members directly, but I still need to check that it compiles there.

The edge cases are the opener mapping and the calls that follow it. The Replace calls only turn "tap " and "release " into past-tense forms. Any other opener verb would be expected to echo itself unchanged. All current callers use one of those two verbs. Where an inline copy used Tap, it now gets the helper's explicit assertion instead. That should be at least as strict, unless Tap did extra work such as running frames, which I should confirm. The RunFrames calls that callers make after moving stay at their call sites, because the helper never advanced frames itself.

No new test is needed, since this is a refactor of test code. The existing scenarios should pass unchanged and keep pinning down the same behaviour. After the move, the tile at the centre touch point (320, 568) is the one that was typed, and its outline, detail or dispatch controls respond as before. The reset to 40, 40 at the end of the capture test must still leave the map centred on the home tile for later tests.